Some editions ship their own IPTV offerings, but the built-in network families end at ObtaNix. There is no family for an IPTV service whose playlist address comes from a template with the user's login, none for a preset M3U list, and none for PelroFen, Xtream Codes panels or EdemTV. Editions need these families to exist so they can turn them on. The TV sources list also has no grouping for network families. Plain playlists, account-based OTT services and everything else should appear in that order, so users can find their sources predictably.

Today the device catalogue assigns network family sub IDs from 1 up to SUB_OBTA_NIX at 13. Source templates take their numbers from SUB_TEMPLATES_FIRST onward. Each built-in OTT family, such as g_ShuraTV, g_LanviTix and g_ObtaNix, is a MetaProvider built from a caption, a DeviceIDWT of zero, its sub ID and ETunerTypes.IPTV, a key name and false. Nothing here says whether a family is an OTT service or a plain list, and nothing produces a sort key. Whatever orders the sources list has no shared notion of groups to use.

For the new families I take the next free sub IDs: 14 for the generic URL-template service, 15 for the preset M3U list, 16 for PelroFen, 17 for Xtream Codes and 18 for EdemTV. I still need to check that SUB_TEMPLATES_FIRST is above 18. If it is not, the new numbers clash with templates, and the IPTV-group test misfires. EdemTV looks like the existing OTT entries, so it gets the same four-argument MetaProvider with no creator. The other four need a specific tuner type. Xtream Codes gets its own XtreamCodesProviderType, which derives from the OTT base. The generic, preset and PelroFen families are ordinary IptvProviderType tuners whose single provider is a subclass, so IptvProviderType gains CreateSingle, which takes a factory for the provider. A small CreateSingleIptv wrapper keeps each MetaProvider declaration to one line. The MetaProvider constructor that accepts a creator delegate needs a look, to confirm the fifth argument means what I expect. The false flag probably keeps these families off by default, and an edition enables the ones it ships.

For ordering I could add a sort attribute to MetaProvider itself. But templates and host-added families are not all declared here, and a rule based on the device ID covers them all. So IsOttProvider lists the account-based services explicitly: Nasche, Rodnoe, Torrent, Cydanor, Rodina, Shura, LanviTix, ObtaNix, PelroFen, Xtream Codes and EdemTV. It returns false for any device that is not a network device. GetSortNetProviderIndex puts the group in the SI_MASK bits, using 0x1000 for IPTV lists, 0x2000 for OTT and 0x3000 for the rest. It puts the sub ID, masked to 0x0FFF, in the low bits, so families keep their numeric order within a group.

The order of the checks matters. OTT is tested first, because the OTT families are also IPTV tuners below the template range and would otherwise land in the list group. Next, an IPTV tuner with a sub ID below SUB_TEMPLATES_FIRST counts as a plain list; the generic and preset families fall there. Templates and non-IPTV network tuners go to the "other" group. One edge case is sub IDs above 0x0FFF: they would wrap inside their group, so I should check how high template and host numbers can go.

Callers that order the sources tree need to switch to this key, and I should check the existing sort code for that. The ProvidersManager side also needs work: the dialog-result actions that add a new network tuner after its dialog closes, and the force-all-OTT switch some editions use. The Xtream Codes API manager and the PelroFen playlist update still have to be written.

Tests should cover the following. OTT sub IDs sort into the 0x2000 group, while 14 and 15 sort into 0x1000. A template sub ID sorts into 0x3000, even on an IPTV tuner. A non-network device is never OTT. Within each group, the key follows the sub ID order.